When I import a file of the wrong kind through Tools > CCVPlugin (Awards, TV Series or Translation), the database library detects the problem but I never see its explanation. The plugin should show the library's own message in an error box titled "Error", such as "File is not a translation file". When the XML itself is broken, the box should name the line and position of the fault. Without this, a failed import gives no clue about what went wrong. Cancelling the add-year prompt in the award editor should also leave the year list unchanged.

The import paths hook the progress form to the library's maximum-value, item, sub-info and info events. Nothing listens to `EVT_ERROR_MSG`, so the library's validation messages probably go nowhere. The fix is a plugin handler that formats `e.Message` with `e.MessageArguments` through `GetString`. The title needs care. For an XML parse error, the library appears to pass an extra argument after those the message uses, and that argument carries a line and position template. So the handler counts the highest `{n}` placeholder, takes the next argument as the title, fills it with the arguments after it, and falls back to "Error" when no such argument exists. The handler is attached and detached around each import, like the other events.

The test has to pin down exactly what the user sees: the title and the message text together. Under Mono, the box is a private `MessageBoxForm` whose text lives in the non-public field `msgbox_text`, so I read it by reflection, join it with `box.Text`, and press OK. I write a temporary `.xml` file holding only `<Collection/>`. Each importer should reject it with its own message: award data, TV collection, or translation. I then rewrite the file as an unclosed `<CCVTVCollection>` with `<Series>` on line 2 and import it as TV Series. The shown text should start with "Line: 2 - Position: ". I don't fix the column, because it is the parser's business.

In the award editor test, I press `btAddYear` and answer the prompt with Cancel. I then check that `comboYear` still holds only "2001". A cancelled prompt must not add an empty or default year before the tree is checked.